Every in-process rule-test class (combat, task, dig, arena) carries its own private copy of the same helper, which steps the engine frame by frame for a given number of seconds. Several test classes also build save files the same way: make a new save path and write a JSON object of PlayerPrefs members into it. The copies are identical and drift easily. I want one shared way to run the loaded scene for a span of time and one shared way to build a save from its members, used by every test class. Test behaviour must not change.

Today CombatRuleTests, TaskRuleTests, DigRuleTests and ArenaRuleTests each define a private static Frames(float seconds). The body is the same everywhere: loop t from 0 while t < seconds, step by Engine.FrameTime, and call Engine.Frame() each time. The tests call it all the time, for example Frames(1) before ClickBeginLoad, short waits like 0.1f after a click or a kill, and longer ones like 9 seconds in the arena. The save builders repeat a pattern too. StoryTaskTests.Save, DigTests.SaveWith and ArenaTests.Save each call HostRun.NewSave(), write "{" + members + "}" with File.WriteAllText, and return the path. ArenaTests even keeps its Village constant with an opening brace that Save closes by hand.

HostRun is already the static helper every test reaches for, since it has NewSave and Saved, so it is the natural home for both helpers. I'll add HostRun.Frames(float) with the same loop, naming UnityEngine.Engine in full so HostRun needs no new using. I'll also add HostRun.Save(string members), which wraps the members in braces around a fresh NewSave path. I considered a shared base class for the rule tests. It would only fix Frames, though, and it would tie unrelated [Collection("game")] classes together for nothing. Extension methods on Engine would also work, but callers already use HostRun.

In this file the work is mechanical. I drop the private Frames and change every call to HostRun.Frames with the same argument: 1 and 6 in Cave(), 0.1f after destroying the bomb, 1.1f and 0.1f in QuickSlotCooldown, and the 0.1f and 2.1f waits in the boss test, including the one inside the for loop. CombatTests.Save takes a dictionary plus coordinates and a monster id, so its signature is not a plain member string. It probably needs a separate look to see whether it can sit on HostRun.Save. For now I leave its call site in Cave() as it is.

The edge cases are about keeping timing exact. The loop's float accumulation and its strict < bound have to stay as they are. If they changed, a wait like 0.1f could run a different number of frames and shift cooldown or bullet timing checks. On the save side, ArenaTests' Village constant has to lose its leading brace, or the save would get two. Each extra string that starts with a comma still has to join onto the members cleanly. The other test files change in the same way. Any test class I don't touch here that still defines its own Frames should be checked and moved over too.

There is no new behaviour to test. The proof is that the existing suites still pass unchanged. QuickSlotCooldown's cooldown appearing and clearing after 1.1 seconds, the boss blood dropping to 2/3, and the arena's camp blood reaching 0/1 after 9 seconds are the checks most sensitive to frame count. A save written through HostRun.Save should still load with the same Story and TaskId values, which the task and dig tests already read back through Saved.